The guard self-test builds a guard for every row in its table but never compares the guard with what the row expects, so a wrong answer passes silently. Make the test fail on any mismatch and say which row and which fields differed.

Today Test() walks the data rows, numbers them from 1 and builds a `fail` prefix of the form "Test #N failed:". It constructs a CGuard from each row's Input_Text and then does nothing with it. The prefix is never used. The row's Valid, Simple and Result values are never checked, so the test can only catch a constructor that throws.

I'll compare IsValid with Valid, IsSimple with Simple, and ToString() with Result. Each mismatch adds a line naming the field with its expected and actual values, and I throw once with the prefix and all collected lines. Throwing at the first mismatch would hide the other fields that also differ, so I collect them first. Result strings go in quotes so whitespace stays visible. The label test gets the same pattern of naming each differing field. The state machine test also starts checking its result and messages. A check worth making is that a deliberately wrong row throws and the message names exactly the fields that differ.